In Balda, if I trace a word through the newly placed letter and then cancel, or go back and change that letter, the game still treats the old word as valid. The next path can then be accepted on the strength of the abandoned one. Cancelling should fully reset the word check. Separately, the game and menu screens should release their graphics resources when their loops end.

In both cancel branches (the one that sets scbrd.mode=2 before the OkCancel block, and the one inside it that restores SelectedCell.mode=1), the code already clears GoodPlaceToAddLetter but leaves GoodWord set. OK moves through stages, and a stale GoodWord = true from the cancelled path probably lets the next OK skip the check that the new path actually goes through the new letter. I want both branches to clear GoodWord alongside GoodPlaceToAddLetter. Resetting it at the point of cancellation keeps the state machine consistent, which is better than patching the OK handler to re-verify. The test should cover this: tap (1,1), Cancel, enter 'т' from the keyboard, tap (1,1), OK. A following path that misses the new letter must still leave OkCancel false.

While I'm here, the game loop and the menu loops create offscreen bitmaps and graphics (Offscreen, offscreenGraphics, offscreenG, amem) and images (Rules, Settings, act1, act2), and they never dispose of them. I'll dispose each one after its loop exits.